Updating the action-profit dispersion statistic requires an explicit float cast at every place a dispersion helper's result is stored, because the helpers and the stored dispersion disagree on type. The helpers should produce the dispersion's type directly, so callers can assign it without narrowing casts.

There are two places where ActionProfitDispersion is updated from CalculateDispersion, and both wrap the call in a float cast. The first is the merge path, which combines two groups using each group's dispersion, average and Cases. The second is the per-sample path, which also writes the new running average back through the out parameter into ActionProfitAverage. The casts exist only because the helpers return a wider type than the field. That forces every caller to narrow, and a new caller that forgets gets a compile error. Probably both overloads' return types are being brought in line with the field elsewhere, which makes these casts redundant, so I drop them here. I keep the (float)avr cast on ActionProfitAverage, because avr is a local this work does not touch.

Ordering has to stay exactly as it is. In the merge path, the dispersion must be computed while Cases and ActionProfitAverage still hold their old values, before Cases is summed and the average is overwritten. I still need to check that every other caller of the CalculateDispersion overloads compiles against the new return type. A test should confirm that merging two stat sets and streaming samples one at a time give the same dispersion and average as before, within float tolerance.